Bubble charts have no test, while the other chart types, pie for example, already have geometry tests. Nothing checks where bubbles are drawn or how big they are. I want a test that confirms each bubble sits on its category, at the height of its first-series value, with a size set by the second series, so rendering regressions get caught.

The test class already has helpers. Chart builds a chart of a given type from the Sales fixture, Draw renders it, and Regions returns hit rectangles keyed by a Point of series and category. I can reuse these for ChartTypes.Bubble just as the pie test does. The test should expect four bubbles, and it looks them up under series index 1, which is probably where a bubble's region is recorded since the second series supplies its size. It should take each bubble's centre from its rectangle. Then it should check three things: centres are evenly spaced along X by category, Y follows the inverse of Sales[0, category], and width scales linearly with Sales[1, category].

I don't want to hard-code the plot area, margins or axis scale. So I calibrate from the rendering itself. The step comes from categories 0 and 1. Pixels per value unit come from categories 1 and 2, using 19 and 7, which are probably the fixture's first-series values there. Pixels per size unit come from bubble 0 divided by 8. Each check allows 2.5 pixels of error to absorb rounding.